The player profile code depends on an external `Cim` namespace and a helper class called `GARSAVEL` for the build environment, the `onPlayerDataChanged` broadcast, the messaging socket and the messaging client credentials. We want to drop that dependency and have these parts rely on the game's own shared helper class. Savegame load and save, Facebook and messaging requests, vehicle colour changes and upgrade unlocks should behave exactly as they do now: same broadcasts with the same flags, same non-production-only logging, and the same messaging setup and retry.

Right now this part of `PlayerProfileData` imports `Cim` and reaches into `GARSAVEL` in several places. It reads `GARSAVEL.environment` to decide whether to print request bodies in `WWWFacebookJson` and `WWWMessageJson`, and whether to log the savegame JSON on load and save. It calls `GARSAVEL.BroadcastAll("onPlayerDataChanged", ...)` after a colour customisation, after a savegame load, and in both upgrade paths. `SetupPlayerMessaging` uses `GARSAVEL.messageSocket`, picks its host by comparing the environment to PROD, and fills `client_id` and `client_secret` from `GARSAVEL` constants. The name `GARSAVEL` is unclear, and `Cim` probably exists only to bring it into scope.

The need is to cut that dependency. The project now has its own static `OOB` class, which provides the same surface: an `Environment` enum with DEV and PROD, a static `environment` field, `CLIENT_ID` and `CLIENT_SECRET`, a `MessageSocket` with `Setup(userId, token)` and `SetupSocket(host, path, port)`, and a shared `messageSocket` instance. So in this file I only need to change the qualifier and remove `using Cim;`. The other partial of `PlayerProfileData` and `PlayerList` move to `OOB` the same way. I could keep `Cim` and add a thin alias or forwarding class named `GARSAVEL`, but that would leave the old name in place. A direct rename is easier to read and to search.

The behaviour depends on what `OOB` does, so I need to check a few details. `OOB.environment` defaults to PROD, and its comment says `PlayerProfileData` sets it on boot, to DEV for debug builds. If nothing sets it, every debug log in this file stays silent, and `SetupPlayerMessaging` takes the production host branch. Where the environment is assigned still needs a look, and that should probably happen alongside this rename.

The messaging loop is the place to be careful. `OOB.MessageSocket.SetupSocket` returns true only when both the stored user id and token are non-empty, and it ignores the host, path and port. The retry loop in `SetupPlayerMessaging` waits 0.5 seconds between attempts, so it ends as soon as `Setup` has stored `PrimaryUserId` and a non-empty token. If the token parsed from `msg_data["access_token"]` is empty, the loop never exits. The early branch, used when a user id and access token are passed in, checks only that they are not null and ignores `SetupSocket`'s result. With empty strings it returns quietly without a usable socket. I'll note both cases rather than change them here.

Other references still need checking. Other files may still use `GARSAVEL` or import `Cim`. `BroadcastAll` and `SetCameraToAllChildren` need to exist on `OOB` with compatible signatures, and `OnPlayerDataChangedParams` must still reach every listener. `PlayerList` still uses `garsavelUICamera`, so the wider rename is not finished, and the build must not depend on `Cim` anywhere before that `using` can go for good.

A test should check that the project compiles without `Cim`. It should check that `onPlayerDataChanged` fires with the same flags as before: `upgradesChanged` after a colour change; `upgradesChanged`, `vehicleDataChanged` and `playerPersonalDataChanged` after a load; `vehicleDataChanged` matching `upgrade.type == eUpgradeType.VEHICLE` in the upgrade path. It should check that the savegame and request logs appear only when `OOB.environment` is not PROD. Finally, it should check that `SetupPlayerMessaging` leaves its retry loop once `OOB.messageSocket` has a non-empty user id and token.